In the WLMModel parsing code, local variables carry throwaway names like `options2`, `node2`, `obj2`, `h` and `c`. The names say nothing about what the variables hold, which makes the XML and settings parsing harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In this file, the loop over each param node collects the `value` attribute of every `option` child into a list named `options2`. That list is then passed to the `ActionParam` constructor together with name, type and doc. The "2" suffix suggests a second options list and reads like a leftover, but the list only holds the options of the current parameter. `paramOptions` says that plainly. The same cleanup is going across the model: `node2` becomes `childNode`, `h` becomes `origins` or `childKeys`, and `c` becomes `separator`. I keep this file in step with that.

The change is purely a rename, so I check three things. `paramOptions` must not clash with any other local in the enclosing method. All three uses must change together: the declaration, the `Add` call and the constructor argument. `doc` and the `childNode` loop variable stay as they are. No new test is needed. Existing parsing tests, if any, should still pass with identical `ActionParam` contents.